The exception-handling paths in the interop wrapper for AsposeInvalidEnumArgumentException return failure with a redundant explicit cast to the native integer type. These casts add noise and are inconsistent with the plainer style wanted across the generated bridge code. The failure returns should be written plainly, with the behaviour left the same.

Each exported wrapper here, whether it builds the exception through GenericMarshaler.FromObjInstance or reads a property through VariantMarshaler.FromVariant, wraps its body in a try block. It catches PyInterruptContextException and returns a null handle, and for any other System.Exception it first calls ExchangeHost.ReportException and then returns a null handle. That null handle is written as a cast of zero to nint. The return type is probably nint, and C# converts a constant literal 0 to nint implicitly, so the cast adds nothing. I drop it in all eight catch branches of the four wrappers. Behaviour stays the same, and the value returned is still zero.

I am not adding a named constant or IntPtr.Zero, because a bare 0 is the shortest form and matches how the rest of the bridge probably reads. Other files do not receive this cleanup. A test only needs to check that the project compiles and that a wrapper forced to throw still returns zero, after reporting first when the error is a general exception.